The taskbar progress support check only compares the OS version number against 6.1 (Windows 7). On a non-Windows platform that reports a version of 6.1 or higher, progress is wrongly treated as available. Report support only on Windows NT 6.1 or later.

In the TaskBar constructor, `_isTaskProgressSupported` comes from `Environment.OSVersion.Version >= New Version(6, 1)`. The comment equates 6.1 with Windows 7, but that mapping only holds for the Windows NT family. `OSVersion.Version` on another platform can carry an unrelated number, such as a kernel version that easily exceeds 6.1. The flag then turns on and the code probably goes on to create the taskbar COM object and call `HrInit`, which cannot work there.

The fix is to require `Environment.OSVersion.Platform = PlatformID.Win32NT` first. I join the two tests with `AndAlso` so the version comparison is skipped off NT. On Windows nothing changes. I'll also reword the comment to say "of Windows NT". This matters more now that `ResultsControls.Taskbar` creates the TaskBar lazily whenever the main form exists, so the constructor runs in any environment that builds the form.

A test should pin that the flag is false for a non-NT platform with a high version, and true for Win32NT 6.1.